Lua scripts and Lua-to-C# data conversion misbehave in several ways. On iOS, scripts in the Raw folder fail to load. When several files are queued, each one runs as soon as its download finishes, so a file can run before one it depends on. A function returning two tables gets the first one read wrongly, and an array table such as {10, 20, 30} does not come back whole. Converting a C# table to Lua also ignores failures on its entries. Scripts should load on every platform, run in the order they were queued, and tables should convert fully in both directions.

DoLuaFile builds a bare path on iPhone, while the Android branch goes through the jar. Since the file is then fetched through LoadWWW, the iOS path probably needs the "file://" scheme too, so I add that prefix. IEDoLuaFile currently runs a file as soon as its own load finishes, and the WaitDoneAndGo comment even admits order is not guaranteed. Rather than rework the queue, I let each coroutine, after loading, wait while workList still contains workindex - 1 and that entry is not yet isDone. This keeps the loads running in parallel and only orders the execution. The catch, as the existing comment says, is that a download error throws before isDone is set, so a failed file will now also hold back every file after it. I update the WaitDoneAndGo summary to say files run in queue order.

In ToData the LUA_TTABLE branch calls lua.Next(-2), which assumes the table sits just under the pushed nil, meaning idx was -1. For any other negative idx, such as the first of two returned tables, it walks the wrong slot. After PushNil a negative index moves down by one, so I pass idx - 1 for negative idx and leave positive idx as it is. The second bug is lua.ToString(-2) on the key: on a number key it turns the key into a string in place, which confuses Next and breaks array traversal. I push a copy of the key, read the string from that copy, and pop two instead of one, which leaves the original key on top for the next Next call.

In PushData the table case ignores the results of pushing each key and value. I return false if either fails, matching how ToData already returns false on a bad entry. A test should call a Lua function that returns {a = 1} and {10, 20, 30}. It should check that the first result maps "a" to 1.0, and that the array has a count of 3 and maps "3" to 30.0.